The "REALIEEE754" packing branches are harder to read than they need to be. Two places pack a field into buffer[0], and both use a throwaway Double temp1 and a UInt32 temp2 to hold one value. Each branch should use a single, clearly named temporary. Nothing the code does should change: every packed word must come out bit-for-bit the same.

In both REALIEEE754 branches the code subtracts offset from value.fValue and divides by scaleFactor, storing the result in a Double temp1. It then casts temp1 to a UInt32 temp2, shifts temp2 left by startBit, and ANDs it with mask. After that it inverts mask, clears those bits in buffer[0], and ORs temp2 in. The Double exists only to be cast once, so I fold the arithmetic straight into the UInt32 cast. The one remaining temporary is called temp.

The conversion is unchanged: the same double expression is evaluated and cast to UInt32 in the same way. Truncation and the handling of negative or out-of-range values therefore behave exactly as before. I keep the two branches separate because one casts each result to UInt16 when writing buffer[0] and the other does not. Merging them would alter that typing, and this is a tidy-up only. The same cleanup is happening elsewhere, where a redundant second Trim() on message and label names goes away. A useful test packs a few known fValue, offset, scaleFactor and startBit combinations, including a nonzero startBit and a value whose bits fall outside mask. It then checks that buffer[0] matches the old results exactly.